When a spell's armour entry is worn and I then put a piece of armour back on, the overwrite question should say which card the current armour effects come from, as in "Overwrite Armor effects from Shield?". Today it does not name the spell that owns the entry, so I can't tell what I'm about to replace.

An `ArmorText` builds its `Button_AC` as an `ArmorSystem.ButtonActionAC` from `xml_armor` and sets only `dSize`. The overwrite prompt probably names its source from the active button's `Tag`. Equipment-card buttons likely carry their card's name there, but an entry button carries nothing, so the prompt cannot name the spell. The owning card is `xml_armor.ParentNode`. I will set the button's `Tag` to that node's `BoxName` when the button is created. That keeps the prompt code as it is, rather than special-casing entry buttons where the prompt is built. I still need to confirm that the prompt really reads `Tag`.

The test uses the "Shield" spell and sets its armour entry's kind to "Armor" through the `SpellEditor`. It clicks the entry, then clicks the Breastplate's button twice to take it off and put it on again. It asserts that the last closed dialog reads "Overwrite Armor effects from Shield?". It then takes the entry off and sets the kind back to "Bonus". Finally it checks that AC is 18, so the spell editor's re-save leaves armour in a sane state.